The scopy2 command-line program currently does nothing: it ignores its arguments and always exits with 0. It should run a script. Called as scopy2 [--debugger IP:PORT] SCRIPT [ARGS...], it should run SCRIPT with the remaining ARGS, send the script's output to stdout and its errors to stderr, and exit with 1 when the script fails to parse or its run fails. With --debugger, the run should wait for the debugger page served on that address.

Right now Main is void and has an empty body, so the process always ends with code 0 whatever it is given. I am changing Main to return int and building the pipeline the dorritia library already offers. First I register the system object types with SystemObjectManager.SetSystemObjectTypes. Then I load plugins from PluginManager.Manager.BaseDir. A plugin load error only gets written to stderr and does not stop the run, because a broken plugin should not block scripts that don't use it. Next I create a Script with args[1..], wire OutputDelegateManager's notify sink to Console.Write and its error sink to Console.Error.Write, and load the file with SetScriptCodeFromFile. I then Parse it and, if both steps return 0, run it through an Interpreter. The debug flag and address go to the Interpreter as well.

I strip --debugger IP:PORT only when it is the first argument and more than one argument is present. If no script name is left after that, I print a usage line and return 2, which keeps usage errors apart from script failures (1). Collected notifies go to stderr whether or not the run succeeded. Tests should check the exit codes 0, 1 and 2, that ARGS exclude the script path, and that output reaches stdout while errors reach stderr.